The data-event handler in MsgHandlers that updates PvP medals, in-group PvP times, crystal gather count and sacred seal is hard to read. Each sum wraps its operands and results in casts that do nothing, such as casting `originVal` to `uint` and wrapping an already-`uint` sum in another `(uint)`. The same kind of noise turns up elsewhere, for example a `(float)` wrapped around an expression that is already a float, and `(int)` applied to an integer literal. I want these redundant casts gone so the arithmetic reads plainly. Every computed value and the type of every result must stay exactly as it is today.

Each branch of the handler computes the new value as `originVal` plus `chgVal`. Today it casts `originVal` to `uint` first, casts `chgVal` to `uint`, and then often casts the `uint` sum to `uint` again. The results go into `uint` fields such as `pvpMedalNum`, `CrystalGatherLeftTimes` and `sacredSeal`, and one goes into the `ushort` field `ingroupPvpLeftTimes`. The cast on `originVal` probably does nothing because the field is already `uint`. I will confirm that in the message type, because dropping the cast is only safe if that holds. The outer `(uint)` around a `uint` sum is certainly redundant.

I keep the `(uint)` on `chgVal`. That operand is probably a signed type, and without the cast C# would promote the addition to `long`. The assignments to `uint` fields would then stop compiling, or, if the types were made to line up some other way, the values could change. Keeping the cast keeps the current wraparound when a negative change is converted. I also keep the outer `(ushort)` on the group PvP times. It does real work: as the existing comment says, it keeps only the low 16 bits of the sum. Whether that truncation is correct is a separate question that this cleanup does not settle. The sacred-seal branch still computes its sum twice, once for the field and once for `RefreshSacredSeal`. I simplify both copies the same way so they stay in step.

The other changes are the same kind of tidying: the outer `(float)` around a float division in the world-boss HUD call, `(int)25` passed to `SetCameraField`, and `(int)0` as the default passed to `PlayerPrefs.GetInt`. None of them should change behaviour. A test should check that each branch stores and refreshes the same numbers as before, including a negative `chgVal` and a `ushort` sum above 65535, which should still keep only its low 16 bits.